The factory lifecycle events in GameEvent are named OnUnityFactoryBuild and OnUnityFactoryDestroy. "Unity" reads like the engine name, but these events concern unit factories. That makes the API misleading to anyone subscribing or raising them. The events should be named after unit factories, and every place that subscribes to them or raises them should use the corrected name. Behaviour must not change.

In this manager, OnEnable subscribes its handlers to GameEvent.OnUnityFactoryBuild and OnUnityFactoryDestroy, and OnDisable unsubscribes them. The handlers carry the same misspelled names. The build handler adds the factory to _factories and the destroy handler removes it. The name problem starts at the two static Action<UnitFactory> fields in GameEvent, and the misspelling spread into every subscriber and into UnitFactory itself, which raises the events from its enable and destroy hooks. I am renaming the fields to OnUnitFactoryBuild and OnUnitFactoryDestroy. I could add aliases or keep the old fields forwarding to the new ones, but that keeps the confusing name alive for no benefit. It would also risk a subscriber attaching to one field while the raiser invokes the other.

So this is a mechanical rename across GameEvent, UnitFactory, this manager and the other manager that tracks offered ship types. I am renaming the private handlers here as well so they match the events. The list handling does not change, and neither does the existing note that _factories has no duplicate check. Because the fields are static delegates, any missed reference fails to compile, and that is the main check. A test should build a factory and destroy it, then confirm that _factories and the ship list grow and shrink exactly as they do now. Any serialized UnityEvent or reflection lookup by the old name still needs a look.